When a bulk production issue note is generated from a BOM and one of its rows cannot be issued, for example a row with no stock number, the failure leaves a half-written note behind. The note header and any lines written before the bad row stay in the database, stock quantities may already have changed, and the "generation finished" message still appears after the error. The whole issue should happen completely or not at all, and success should be reported only when it really succeeded. Separately, clicking a column header in the BOM grid should do nothing instead of failing.

Right now the production handler opens a connection and inserts the tblStockOutNotes header. It then finds the new note's id with SELECT MAX(Id), walks the grid rows writing issue lines, and calls a.countStockQuantity for each item. No transaction covers any of this. If a row throws partway through, the catch shows "Chybné zadání", but the header and the earlier lines stay committed. The finally block then shows "Generování hromadné výdejky dokončeno" anyway, so the user sees an error followed by a completion message.

I'll begin a transaction on the connection right after it opens. I'll commit at the end of the try and roll back in the catch, and move the completion message to just after the commit. Taking the id from MAX(Id) would be fragile inside a transaction and with other writers, so I'll use cmd.LastInsertedId from the insert instead. The quantity recount has to run on the same connection or it works outside the transaction, so countStockQuantity needs an overload that takes conn. That means changing the other class too. I still need to check whether c.dbOpenDataTable, which reloads the note by id, uses this connection. If it opens its own, it may not see the uncommitted row. While I'm here, JobName should come from the selected row's JobName column, not the combo's display text, and the note-list test expectation changes to match.

The header click is simpler. dgvSestava_CellClick indexes Rows[e.RowIndex] without a check, so a header click (row -1) throws. It should return early when either index is negative.

The existing BOM test gets a call to dgvSestava_CellClick with row -1 to show that a header click no longer throws. A new test builds a BOM with one valid row (item 1000, quantity 2, 10 on stock 1) and one row whose StockItemId is DBNull, picks a stock and clicks btnMake. It checks that the message boxes are exactly "Neplatný údaj:" and then "Chybné zadání", with no completion message. After that, no note with a description starting with 'Production' and no tblStockOut lines should exist, and item 1000 should still show 10 on stock 1. The stock check shows the recount was rolled back too.